When the server's MOTD data acknowledgement arrives with no messages, no auction, no finished season and no survivor to spotlight, the MOTD main dialog still opens on an empty page. It should close itself instead, so players aren't left facing a blank window.

In MOTDMainDlg_UGUI, SetMessages builds m_dataArray from the incoming messages and extra entries, probably one for auction, season and survivor, and then always calls SetPage(0). When nothing qualifies, m_dataArray ends up empty. SetPage(0) then either shows a blank page or indexes into an empty list, and the dialog stays open with nothing in it. The fix is to check m_dataArray.Count once the array has been fully built, and if it is zero, Close() and return before SetPage. I prefer this to guarding inside SetPage because SetPage is about paging, and an empty dialog shouldn't be alive at all. Checking earlier on the raw message array would miss the auction, season and survivor entries that can still fill the list.

The test sets bDoShow, loads the form through Forms, and calls SetMessages with an empty MOTD_DATA array and both flags false. It runs one frame of PlayerLoop, since Close may be deferred, and asserts that Forms.GetForm returns null for MOTD_MAIN_DLG. I still need to confirm that the test setup has no survivor data, so that no entry gets added from that source.